RequireBlockExpression does not compile against the Operand contract it wraps. Its overrides forward to its argument through method names that Operand does not declare: Visit, VisitCore, ToBlock, FormatName and CreateBuilder. A wrapper should pass every call straight through to the matching member on its argument, so that translation, typing, script output and code generation behave as they do for the bare argument. The only differences wanted are the block-shape adjustment and keeping the wrapper on translation.

At present RequireBlockExpression overrides Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression from Operand. Each override delegates to Argument through names that do not line up with those members. Translate calls Visit, TranslateDirect calls VisitCore, and both kind methods call ToBlock().GetShape(). ToScript calls FormatName, and the builder constructors call CreateBuilder. Those are not the Operand members the class itself overrides, so the forwarding is broken. Similar wrappers have the same mismatch, such as NonIntegerExpression with Bind, Evaluate and Describe, and SamplingStatsAdd with Rewrite and InferType. The fix is to rename each call to the Operand member of the same role.

I keep each mapping one-to-one and leave the shapes alone. ResultKind feeds ToBlockShape with the argument's ResultKind shape. RequireKind feeds RequireBlockShape, and I keep the argument's ResultKind shape there because that is what the existing ToBlock call stands in for. I am not switching it to RequireKind. Translation still rebuilds the wrapper around the translated argument. In the nested builder, the cast to D remains, so an argument whose CreateCodeExpression does not produce a D still throws InvalidCastException, as the comments say. Some arguments, such as ExpressionTranslator subclasses, throw until they are translated, so the wrapper only behaves correctly after translation. A test should check that Translate and TranslateDirect return a RequireBlockExpression, and that ToScript equals the argument's own script. It should also check that ResultKind and RequireKind apply the block-shape transforms to the argument's result shape.